Every network response handler repeats the same failure check: if the result code is non-zero, it shows the error message in the tip-flow panel and returns. The copies could drift apart, and changing how refusals are reported means editing each handler. Failure handling should live in one place, with identical behaviour.

Right now this handler's OnResponse casts the message to GC_GetTutorialAvatarAndSetPlayerNameRes. When res.result != 0 it calls SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), res.errMsg) and returns before SetPlayer, EnterGameWorld and the switch to GameState_CentralCity. The exchange, mystery shop, guild, month card and skill handlers repeat that same block word for word. I want a single Refused(result, errMsg) helper on the shared request base. It shows the tip and returns true on a non-zero result, so each call site shrinks to one guarded return. I am not using a template method that pulls result and errMsg off the message. The response types are separate protocol classes, and I have not confirmed they share a common interface, so passing the two fields explicitly is the simplest option.

The behaviour must not change. Zero means success and falls through. Any non-zero code shows errMsg and skips the rest, so a refused response still never enters the central city state. Every handler that has this block needs converting, including ones not yet touched. A test should send a non-zero result and check that the tip shows and no state change happens, then send zero and check that the game world is entered.